The delete-child-features rule no longer builds against the current data API. Its dictionary lookups and the relation split and merge mode names it uses do not match what the API now exposes, so the whole feature-rules assembly fails to compile. The rule should build again and behave exactly as before: cascading deletes and the handling of child features when a parent is split or merged stay the same for every split and merge mode. This matters because the rule is what keeps child features consistent when parents are edited.

The rule groups incoming event args into one DeleteSplitMergeList per feature class, then walks each relation and decides whether the delete, split and merge buckets are treated as plain deletes or get mode-specific handling. It currently calls list.TryGetValue(args.FeatureClass, ref splitList) in two places and compares relation.SplitMode and relation.MergeMode against RelationSplitMode.NoSplit, KeepRemaining, DuplicateRemaining and RelationMergeMode.NoMerge, KeepRest, IdenticalAttributes, RemoveAttribute, RemoveAndReassignAttribute. None of those compile against the current API.

The dictionary lookup is the easy part: the map type's TryGetValue takes an out parameter, so both calls become out splitList. The existing null initializers become redundant but harmless, and the following "not found, create and Add" logic is unchanged.

The enum members are now RelationSplitMode.None, Assign and Split, and RelationMergeMode.None, Keep, Identical, FirstWins and MergeIdenticalKeepOthers. I map them one to one in the order the old names appear: NoSplit to None, KeepRemaining to Assign, DuplicateRemaining to Split; NoMerge to None, KeepRest to Keep, IdenticalAttributes to Identical, RemoveAttribute to FirstWins, RemoveAndReassignAttribute to MergeIdenticalKeepOthers. The first few are obvious. The last two are less so: FirstWins as the new name for what was RemoveAttribute is unclear from the name alone, so I still need to check the enum definitions and their documented meaning, or their underlying values, before trusting that pairing. Getting one wrong would compile cleanly and silently swap behaviour, which is worse than the build error. I rename rather than cast from integers or add an alias layer, because the rest of the file reads the modes symbolically and an indirection would only hide mismatches.

Every use has to move together: the before- and after-split and merge handlers, the recursive "assert delete possible" and "assert merge possible" checks over inverse relations, ValidateRelation, and AnalyzeMergeIdentical, where the identical flag is relation.MergeMode == Identical. That flag distinguishes strict identical merging from MergeIdenticalKeepOthers, so it must point at the right member. ValidateRelation lists every accepted combination and throws InvalidRelationException in the default branch; if the new enums carry members beyond these eight, relations using them would now be rejected, which I probably want to confirm is intended.

Edge cases: in the before-split handler Assign and Split do the same fetch-and-save, so a swap there would not show, but in the after-split handler the two branches differ, and in the recursive checks Assign is a no-op while Split recurses into split checks. The same holds for FirstWins, a no-op in the merge assertion, versus MergeIdenticalKeepOthers, which inspects child features. The "treat unhandled operations as delete" logic keys on None for both modes and must keep its current combinations of CollectLists.

A test should build a parent class with a child relation per mode combination and pin down, for split and merge of the parent, whether children are deleted, reassigned, duplicated or merged, with particular attention to Assign versus Split and FirstWins versus MergeIdenticalKeepOthers. It should also check that a relation with an unrecognised mode still raises InvalidRelationException, and that a second event for the same feature class reuses the existing bucket rather than adding a duplicate key.